The invoice-versus-order comparison in FRM_Factor records which products dropped in quantity or disappeared from the invoice, but its locals carry meaningless names like num1 and flag2. That makes the logic hard to read and review. Please give them descriptive names so the intent is clear, with no change in behaviour. Similar cleanup is happening in the sell discount and charge rounding code.

Today the loop over new invoice details sums Quantity per ProductGuid from the order's ListKala into num1 and from the invoice's ListKala into newTotalAmount. When num1 is greater, it adds an OrderDetailDiffrenceModel with OldQuantity = num1 and NewQuantity = newTotalAmount. The second loop walks the order details and checks whether me?.ListKala still holds any line for that product. The result goes into flag2, and a model is added when it is false. The comment already explains the summing with the 5 and 3 against 6 example. But num1 sits next to the well-named newTotalAmount, and flag2 says nothing about what it tests, so the reader has to work out what each one means. I'm renaming num1 to oldTotalAmount, matching its partner, and flag2 to stillInInvoice, which states the condition being negated.

This is a pure rename. I keep the strict greater-than comparison, the null-conditional access on me and ListKala, and the field assignments exactly as they are. Equal totals and increases still record nothing, and a product missing from the invoice is still caught by the second loop. I'm not folding the boolean into the if or reshaping the LINQ, because the aim is readability with no change in behaviour. A regression test should still pin the 8-versus-6 case as one entry with old 8 and new 6, and a dropped product as one entry. The same naming pass applies to the discount and rounding locals in the sell UC.